Several string helpers in this formatting code give wrong or machine-dependent output. Database date literals change with the user's regional settings. Afternoon times come out in 12-hour form with no AM/PM, so 3 PM and 3 AM look the same. Duration text rounds hours up, so 1 h 40 min shows as "2:40". Milliseconds are shown as raw leading digits instead of hundredths. Large or precise doubles lose digits. Dates, durations and numbers should read the same on every machine and match the value they stand for.

Today DateTimeToDBStr formats with "yyyy/MM/dd HH:mm:ss.fff" under the current culture. In a custom .NET format string, "/" and ":" are not literal characters. They are replaced by the culture's date and time separators, and the culture's calendar is used too. So the literal that goes to the database depends on the regional settings of whoever runs the program. I will pass CultureInfo.InvariantCulture so the separators stay fixed, and add a short comment saying why, because the format string alone looks as if it were already fixed.

The duration helpers have two separate faults. TimeSpanToHrMmSc takes Milliseconds.ToString() and keeps its first two characters, so 5 ms gives "5" and 50 ms gives "50". Those digits are not hundredths. Padding to three digits with "000" before cutting makes the two kept digits the hundredths: 5 ms gives "00" and 50 ms gives "05". The hours part passes TotalHours to DobleToStrPres0, which uses "F0" and rounds. One hour forty minutes therefore becomes "2", while Minutes still says 40. Wrapping TotalHours in Math.Truncate gives whole hours, and "F0" then only prints an integer. The companion function that writes "h:", "m:" and "s" has the same rounding bug, so it gets the same truncation. Its existing comment still holds: it computes sMsec but never prints it. I am not touching that. I only update the comments in TimeSpanToHrMmSc that describe the old behaviour. Negative durations probably were never meant to be handled here. With a minus sign in the millisecond text, the two-character cut would give odd output, so I will not make promises about them.

DateTimeToStr_MM_DD_YY_HH_MM_SS_FF and the following "yy/MM/dd hh:mm:ss." helper use "hh", the 12-hour clock, with no "tt" designator. Afternoon times are then indistinguishable from morning ones. Switching to "HH" is the intended meaning, and the trailing comment on the first method should match. Adding "tt" would be the other option. But the method name and the other formats in this file already use 24-hour time, so I choose 24-hour. The second of these helpers still uses the current culture's "/" and ":" separators. I leave that for now and note it as something to check against its callers.

The DobleToStr family converts to float with Convert.ToSingle before formatting. That keeps about seven significant digits, so a large value or a value at four decimals shows float rounding noise. Nothing is gained by narrowing, so each helper just formats the double. This also affects the hours in the duration text, which now go through a double all the way. These helpers still format with the current culture's decimal separator. That is unchanged, and callers that need a fixed separator would have to be looked at separately.

Callers that parse these strings, or compare them with stored text, may have adapted to the old output. That applies to rounded hours and 12-hour times in particular, so usages of these helpers still need a look. Anything that reads the database literal back should be checked as well.

Tests should pin down several things. Under a culture with different separators, for example de-DE, DateTimeToDBStr must still produce slashes and colons. A 1 h 40 min 0.050 s span must give "1:40:0.05". A 15:00 time must show "15" in both date-time helpers. DobleToStrPres4 on a large value with four decimals must keep every digit that a double holds.